The shared base class for drawable list items does not line up with the graphics interface it claims to implement, and its name is too generic for its role as the common base of the list's rows and groups. Code that holds an item only through that interface cannot ask it to repaint. I want the base class renamed so its role is clear, with repainting reachable through the interface. Derived item classes must keep compiling and keep their current size, position and hit-testing behaviour, so the list's rows and groups lay out and draw as before.

Right now `ItemBase` implements `IGraphics` by tying `Height`, `Width`, `Rectangle`, `Location`, `Y`, `X` and `Contains` to interface members. `Refresh`, which repaints the whole host through `intParentControl.Refresh()`, is a plain public sub with no interface mapping. So a caller holding only an `IGraphics` reference can read bounds but cannot trigger a repaint. The interface that callers actually depend on is probably meant to be just the repaint contract. Keeping the bounds members mapped to it would then break the build, because `Implements` clauses have to match what the interface declares. I still need to check the current shape of `IGraphics` to confirm this.

I will rename the class so it reads as the common base for rows and groups. I will remove the `Implements` clauses from the bounds members and map `Refresh` to `IGraphics.Refresh`. The bounds members stay `Public Overridable` with the same bodies, so nothing that uses them directly changes. The row class overrides `Height` with `Overrides`, and that does not depend on interface mapping, so it stays valid. The row class should also read the shared backing field `b` directly, and it needs its own `Initialize` that sizes the rectangle from the host's `DefaultRowHeight` and `Width`. That host type is a `UserControl` holding the row height, title height and group colour. Every class that inherits the old name has to be updated, and I need to search the project for those references. The group classes' per-item subscriptions to `MessageManager.SendMessage` go away in the same pass, both in `Add` and in `Clear`, so the subscription counts cannot drift.

A test should cast an item to `IGraphics`, call `Refresh`, and check that the parent control repaints. It should also pin down `Contains` on bounds (10,10,20,20): x from 10 to 29 is inside and x = 30 is not. Finally, it should check that a row's `Height` still equals its rectangle height.